The pattern-selection and pattern-loading code in LevelGenerator uses misleading local names. In GetNextRandomPattern, the value read from sortedPatternList is called itemIndex, although it is a difficulty key into htPatterns and not an array index. The fallback list is named _itemsx. In the loader, the exclusion-list handling uses temp1 and newList1. These names make the code hard to follow and invite mistakes, because a reader can confuse the key with an index. Rename these locals so each one says what it holds. Behaviour, log output and selection results must stay the same.

GetNextRandomPattern reads an int from sortedPatternList at curArrayIndex and uses it to look up an ArrayList in htPatterns. The comment above it already says the lookup goes by difficulty key, not array index, but the local is still called itemIndex. That invites a reader to index items with it. Further down, when the filters have removed every candidate, the code logs an error, looks up the same htPatterns entry again into _itemsx and returns a random Hashtable from it. The name _itemsx says nothing about what the list is. I'm renaming itemIndex to difficultyKey and _itemsx to stagePatterns. This matches the existing comment, which says this path picks from the unfiltered stage list.

In the loading loop, each pattern's "xcfp" entry is an ArrayList of pattern identifiers. Each identifier is resolved through htKeyNames, first as its string form via SWHelper.SafeStringCast and then as the raw object. Anything unmatched is logged with Debug.Log. The resolved values go into a fresh list that replaces htPData["xcfp"]. The locals temp1 and newList1 hide that distinction, so I'm calling them excludedIds and excludedNames. "Names" is my reading of what htKeyNames maps to, and I should check that it really holds names before I settle on it.

This should be a rename and nothing else. I'm not restructuring anything the renames make obvious, such as the fallback re-fetching htPatterns[difficultyKey] even though items was already read from the same key. The filtering path may reassign items, so reusing it would need a closer look. I'm also leaving the "add random P1 pattern" comment and the P-prefixed message alone. The error message keeps its exact text, because only the variable holding the key is renamed, and the value is identical. The lookup order in htKeyNames and the "Doesn't contain key:" log stay unchanged.

All of these names are method-local, so nothing outside these two methods needs updating. I still need to check that no other local in either method already uses the new names. A test would check that, for a fixed random seed, GetNextRandomPattern returns the same patterns as before, including on the empty-after-filter path. It would also check that loading maps "xcfp" entries to the same resolved values, in the same order, with unknown identifiers skipped.